The block filters use two different names for the same "leave this item out" outcome. The block-instance code checks for one name while the block-definition code checks for another, so the same filter result can be read differently depending on which path handles it. Anyone writing or reading a filter has to guess which word applies. I want one name for this outcome, used the same way everywhere, so geometry and nested blocks are dropped the same way whether they come from a definition or a placed instance. The existing keep and dig-into behaviour must not change.

In this file, the instance-side extraction decides whether to drop an item by comparing the filter result with FilterResult.Discard. That covers geometry inside the definition, which is filtered before it is duplicated and transformed, and nested blocks at both the top level and the deeper L2 level. The definition-side FilterGetGeometricGoos makes the same decision with FilterResult.NotMatch. If both names exist as separate enum members, a filter that returns one of them is probably not dropped by the path that checks for the other. Either the item leaks through as geometry or its block is kept as an instance. Even if they are effectively the same, two names for one meaning invite exactly that mistake. I am moving every check to a single member, Ignore. That name fits the intent, which is to skip the item and carry on.

I am only renaming the comparison. I am not adding a second check or mapping one name onto the other, because keeping aliases would preserve the ambiguity I am trying to remove. The rest of the logic stays as it is. At the top level, only DigInto descends into a nested block, and any other non-Ignore result keeps it as one placed instance. At nested levels, only Keep returns an instance, and every other non-Ignore result, including DigInto, descends further. The comments that name the skip outcome need the new word so they do not point to a value that no longer exists.

I also need to update the enum definition itself and every filter that produces the old values, such as the component-side filter builders. Those still need a look, and the compiler should flag any leftovers. Tests should check that a filter returning Ignore drops geometry on both the definition and instance paths, and drops nested blocks at the top and nested levels. They should also check that DigInto still expands at the top level, and that Keep still returns an instance at deeper levels.